Scene checks across the game compare `LoadableObjectManager.loadedLevel` and `OnLevelLoad` arguments against bare numbers: 1 for the main menu, 2 for the game, 4 for the tutorial. This is hard to read, and comments have to explain what each number means. A mistyped number slips through silently. These checks should name the scene they mean, with no change in behaviour.

In this file, `spawnNightClouds` returns early unless `loadedLevel` is 2, and `createDayNightTimer` only starts the repeating sun timer when it is 2. `OnLevelLoad` does nothing for 2, calls `OnGameStart` for 4, and falls to a default branch otherwise. The same 2/4 checks, and `LoadLevel(1)` for going back to the menu, are spread through the spawner, canvas, pause, bonus, parachute and helicopter scripts. Several of those carry comments like "level 4 uses the tutorial pooler" just to explain the number. I'll give `LoadableObjectManager` a `SceneType` enum with `MainMenu`, `Game` and `Tutorial` set to those indices. Each call site will cast it to int, so `loadedLevel`, `LoadLevel(int)` and the `OnLevelLoad(int)` signature stay as they are.

This is a pure rename. The enum values have to match the build indices exactly, or every branch changes meaning. The switch cases need constant casts, and those are valid C#. The `CustomLoadingManager.world == 2` check is a world number, not a scene, so it stays as it is. A test should load each scene and confirm the same branches run as before.